Message objects expose the primary (S/MIME-style) attachment and the "is embedded" check under names that hide unrelated base MessagingObject accessors (GetAutoLoadProperties, GetAutoLoadNamedProperties). Through a base reference, callers silently get the base behaviour, and the names mislead anyone reading them. Separately, the HTML body's character-set named property is looked up by the wrong key, so it is probably never found. The accessors should have their own honest names, and the charset lookup should match by name.

Right now the message class declares GetAutoLoadProperties with new, returning _SmimeAttachment. It also declares GetAutoLoadNamedProperties with new, returning whether that attachment is non-null. Both hide base members of the same names instead of overriding them, so anyone holding a MessagingObject reference reaches the base versions and never these. The field's own comment already calls the pair "read by GetAutoLoadProperties and written by SetPrimaryAttachment", which shows how confusing this is. Attachment has the same pattern with its payload, attach-data flag and byte array, and it gets matching renames there.

I'll rename the getter to GetPrimaryAttachment, to pair with SetPrimaryAttachment, and the boolean to IsEmbedded, dropping new from both. I'm not making them overrides: they return different things from the base members, so overriding would break whatever relies on the base semantics. Every caller of the old names on Message needs updating, and I still need to check them one by one. Some may have meant the base member all along.

In the HTML body branch, the SingleOrDefault predicate compares entry.GetPropertyId() with StringTable.CachedString477(). That table entry is a string, so the right comparison is against the entry's name, via GetName(). The PropertyMapping import is probably needed for that. Matching by name could turn up more than one entry, and SingleOrDefault would then throw, which is worth keeping in mind. A test should check that IsEmbedded is true exactly after SetPrimaryAttachment stores a non-null attachment. It should also check that an HTML body carrying the named charset entry gets that encoding, while one with neither that entry nor the other charset source leaves Encoding null.